Several small UI components have no test coverage: the input device responder, the language setting, the ending cutscene loader, the music and sound-effect buttons, the world padlock, and the player name, icon and number-query widgets. Any regression in them (input accepted during a fade, a broken locale cycle, the ending replaying, wrong icons or names) would only surface in manual play. I want tests in the existing UI suite that pin down what each component visibly does through the engine host, so later refactors of input, localization, audio or the player roster cannot quietly break them.

The suite already drives real components through the engine host with helpers such as Boot, Canvas, Fader, Inactive, Add, Count, Set, Tap, Until, Frames, Seconds, Audio, Levels and Locales, and it ends with a test about time scale and physics autoSimulation being restored. None of its tests touch the components listed in the task, so I am adding one behaviour-level Fact per area, each starting with EngineHost.Reset and Boot, rather than unit-testing internals. This keeps the tests honest about serialized fields, because I set them through Add and Set just as a scene would.

For UIInputDeviceResponder the important things are timing and filtering. A Space tap while the screen fader is still fading should raise nothing; once IsFading is false, the same tap should raise onInputFromDevice for devices 0, 1 and 3, skipping the ignored index 2. Then, with onlyAcceptFromRegisteredPlayers switched on and player 2 registered on device 3, only device 3 should come through. UILanguageSetting should wrap: decrementing from the first locale lands on the last, and two increments from there reach the second, after which a localized string actually resolves in French. That needs the input, UI asset and LocalizationSettings namespaces imported, and probably Torviza.Settings for the setting base.

UILoadEndingCutscene is the subtle one. It must only play the first time the level 50 completion badge is earned, so I remove the badge, build the component, then unlock it, wait for the fade, and call LoadCutsceneIfFirstTimeLevelComplete. onFadeOutStart should fire immediately, onFadeOutEnd only after the 0.1 predelay, and the active scene should become Ending. A second instance built afterwards must fire nothing, which is the guard against replaying. I put construction behind a small helper since the component is built twice and must be configured while inactive.

Music and sound buttons are checked through the audio sources Audio hands back: UIMusicControl starts and stops the music source, and each UISoundEffects method leaves a specific clip on the effects source. The scream is picked from several variants, so I only assert its name prefix instead of an exact clip.

The padlock needs numbers I can derive rather than guess: after ten frames the swing angle should be 35·sin(0.8) and the shadow x offset 4·sin(0.8) with y at -4, so the test encodes that formula with a tolerance. SetupForWorldIndex(2) should show the requirement text "34" and hide the player icon; DoBulgeAnim should disable UIScaleAnim, play the invalid sound, peak around 1.25–1.31 scale, then settle back to 1 and re-enable the scale animation. Both this and the player tests need a registered PlayerIcons sprite group, so I build one with four named sprites.

Finally the roster widgets: UIPlayerName should render "Player 2" from the localized pattern and accept an override; UIPlayerIcon should map player 3 to sprite index 2 and an out-of-range number like 9 to index 3, probably by clamping; UIPlayerNumberQuery should report not-registered on enable, registered when player 3 joins while active, stay silent when deregistered while disabled, and report not-registered again on re-enable. Those event orders are what the tests must lock down.